Some levels cannot be played through the host as built. Bodies that should fly or roll (the mothdog, the head inside Grandpa) start with the wrong move type, so the tests have to set it by hand. In 5_05B the tongue sub-room gets the wrong room class. Exits that need a level name get none. Items whose range is checked against the hero's x, such as the door spider in 1_01_BulbRoom2, can catch him at the start or leave him nowhere to run. The host should build all of this from what each level's code expects, so the levels play with no per-test patching.

Right now the builder places each class on an object and names sub-rooms from the class's letter and name. After that, it does nothing to the bodies or helpers the classes depend on. So a body's move type keeps whatever default it has, and the level tests set Mothdog to Fly and BulbBoyRollInside_A_5_05B to Roll by hand. A room name comes only from the class's own spelling. When two room classes in a level spell the same name, both get a room, and nothing decides which one the code actually reaches. In 5_05B the code asks for Subroom_C_Tongue and takes scene_5_05B_C_Tongue2 from it, not scene_5_05B_C_Tongue.

CodeLookups already reads the levels' code. I want each fix to come from what that code expects, not from a table kept for each level. For rooms I plan a small two-way helper over CodeLookups.lookups. It looks at the "scene:" lookups whose component is a SubGameScene. Given a room class, it returns the sub-room name the code asks it of. Given a name, it returns the class asked of that name. RoomName tries this first, after the Main check. The room-building loop then skips any class whose name is asked for a different class. It skips only if that other class is actually placed, so a level without Tongue2 still gets a room. Tongue2 itself passes, because the class asked of its name is its own.

For move types, CodeLookups will collect the casts of a body's moveSystem to a move class. Methods that set moveTypeEnum themselves are left out, because item_4_04B_Ground switches between walking and crawling on its own. The builder maps each cast to a body: the hero, the mothdog, or one found by name. For an owner with a room letter, it prefers the BulbBoy whose name contains "_" plus that letter plus "_", which is how BulbBoyRollInside_A_5_05B gets Roll for the A room's class. It takes the enum name from the class name by dropping "Move" and "Component". A cast to MoveWalkComponent is skipped. This step runs only when the build is playable.

Exits: some classes hand a string field of their own to the level start as a level name. If an object is named after a level, either exactly or by its leading-digit code through CodeOf, I fill that field with the level. I fill it only when it is empty, so a value the code or scene already gives is kept.

Range lines: CodeLookups will record the helpers whose x the code compares with the hero's x. The path starts with "<" or ">" to give the direction of the check. I place each line one unit from the hero on the side where the check fails, so a fresh start is outside every item's range. This runs only when the line's owner class is placed. A helper named RunAway under this or the room, in Helpers or GlobalHelpers, goes to the far end of the room from the item. That point is the room's middle plus or minus half of viewWidth less 1.5, on the side away from the item. Both kinds of placement run only for playable builds.

Tests should drop the manual MoveType calls in LevelTests2 and MoveModeTests and still pass. They should check that StartSceneWithName("Subroom_C_Tongue") ends in that room with insideSubsceneC set. The door spider in 1_01_BulbRoom2 should reach Hungry and then leave the hero free to move on a later click. The header comments that say no code sets Fly also need rewording.